When a one-to-many relationship is created, the generated foreign key property takes its type from the wrong class's object identity. It should take the type of the class whose ID it refers to. Otherwise a Customer with an Int32 ID gives Order a CustomerID of some other type, which produces a broken model.

The method that builds the foreign key adds a new property to relatedClass and names it ownerClass plus FkPropertySuffix. It then copies the property type from GetObjectIDProp(). That helper always reads OwnerClass.GetObjectID(), the member's own OwnerClass, and not the ownerClass argument that the key is named after. So the name and the type can come from different classes. When the identities differ, for example a Guid on one side and an Int32 on the other, the foreign key gets the wrong type. I'll give GetObjectIDProp an IDMClass parameter and pass ownerClass, the same class the name is built from. I won't call GetObjectID at the call site itself, so the null-identity handling stays in one place.

The existing null checks stay as they are. If the class has no object identity, or the helper returns null, the type is left unset, as it is now. I haven't checked whether any other caller depends on the parameterless version. The test should relate Order to Customer one-to-many, with Customer's identity set to Int32, and assert that Order's CustomerID is System.Int32.